Several places generate a short random ID by trimming a fresh GUID to its first 10 hex characters, each with a throwaway local for the length (`len`, `len2`). The boilerplate clutters the send paths and the temp-user setup. The IDs should stay the same shape while the code reads more simply.

Right now the text-send path declares `int len = 10` only to pass it to `Substring` when building the event key. The file-part path does the same with `len2`, and `startConsumeWithTempUser` does it again for the temp user ID. None of these locals is used for anything else, so they are noise. In the text path and in `startConsumeWithTempUser` I can inline the literal 10 directly. I am not pulling it into a shared helper or constant, because each site is a single line and the length is plain to see where it is used.

In the file-part path I plan to drop `len2` and use `len` for the key length. Once that local is gone, I still need to check what `len` resolves to in that method, and that it really is meant to be 10, so the file keys keep the same 10-character shape as the text keys and user IDs. A test should confirm that every generated key and user ID is 10 characters long, and that `sendTextEventKey` and `sendFileEventKey` still get entries under those keys.